The ladybird in the Stercorari game does nothing when something hits it. Today it neither pushes the dung ball or a beetle away nor plays its hit reaction. When struck, it should knock the other body back with its own strength, play its sound, and open and close its wings once. This matters because the game's rules and tests expect the ladybird to repel the dung and spread its wings.

Right now Start is empty and CoroutineColpita only yields a single frame. OnCollisionEnter2D does start that coroutine when isAnimando is false, but nothing ever sets isAnimando, so the guard has no effect and nothing visible happens. I need two pieces. The first is a push in OnCollisionEnter2D. I take the colliding body's attachedRigidbody, skipping static bodies such as the border walls that have none, and give it an impulse of size potenza along the normalized vector from the ladybird to the other body. The second is the animation. I record the left wing's starting localRotation in Start and use it as the closed pose for both wings. I'm assuming both wings start with the same rotation, which I should check on the prefab.

In the coroutine I set isAnimando, play suonoCoccinella through AudioManager, and then drive the wings. Opening runs t from 0 to 1 at velocitaAperturaAli and follows curvaAperturaAli. Closing runs at velocitaChiusuraAli and follows 1 minus curvaChiusuraAli. A helper lerps each wing from the closed pose toward its target transform. Because the loops stop just short of 1, I snap the wings to 0 at the end, then clear isAnimando so a later hit can start the animation again; setting it at the start is what keeps a hit mid-animation from starting a second overlapping coroutine. The builder for the game must assign the wing transforms, targets, curves and speeds. A test should check that the dung moves away after contact and that the wings rotate and then return to their closed pose.